The modal-window tests are unreliable. When a step leaves up a modal window that is not one of the two message-box forms, such as a print preview or an item picker, nothing closes it. The test then stalls until the one-minute limit and fails, and the box never shows up in the recorded list. Runs also depend on where an earlier test's click left the mouse pointer over the windows. I want these tests to cover only the rotation window and what it opens, and to close and record any modal window the steps leave up. A run should not depend on the pointer's position.

Today `Run` starts the job under the README's window manager and walks its steps on a timer. Alongside the steps, a watcher looks for leftover boxes. It only considers visible forms that are `frmMyMsgBox2` or `frmButtonBox`. Once such a form has been seen on 30 ticks, its text goes into `Boxes` and it is closed. Any other modal window a step leaves up falls outside that type check. It stays open, blocks the job's modal loop, and the test runs into the one-minute limit. At that point the job's windows are disposed, and the real cause never appears in `Boxes`.

I don't want to keep adding form types to that check. I'll match on what makes a window a box from the test's point of view: it is visible and `Modal`. The rotation window and the dancer table are the job's own windows, which the steps close themselves, so they must be excluded. Otherwise the watcher would close them after 30 ticks while a step is still waiting on them. The 30-tick grace period stays, so a step that is about to answer a box still gets to answer it first. Non-modal windows the rotation window opens, such as the tip display, are still not touched.

The `Run` comment describes the watcher as handling message boxes. It should describe the new rule instead: any box the steps leave up is recorded and closed.

The label-window test of the dancer table drives printing through `frmCollectionSelectItem` and `CoolPrintPreviewDialog`. That path depends on a printer and preview setup, and it is the most likely one to leave a stray modal window behind. I'm taking it out of this class and narrowing the class summary to the rotation window, the tip display and the scanner debugger. `DancerTableShow` and the `frmDancerTable` exclusion may become unused here. I still need to check whether anything else in the project uses them before I tidy them, and I'll keep the exclusion for now because it costs nothing.

For the pointer, another test in the "Program" collection may finish with the cursor over where these windows appear. Hover effects or a stray pointer event could then change focus or what is shown. Before the short sleep that precedes starting the timer, I'll move the pointer to the far corner with xdotool at 1279, 1023, waiting at most 3000 ms for it to exit. Those coordinates assume the test display's size, which I should confirm. If xdotool is not installed, `Process.Start` throws and every test in the class fails. That is acceptable on the test machine but worth keeping in mind.

The remaining tests should pin a few things down. The rotation-window scenarios should still finish with their existing assertions, such as one scanner debugger opened and no `frmScannerDebug` left in `Application.OpenForms`. A modal window that no step answers should end up in `Boxes` rather than as a timeout. The rotation window itself must never be closed by the watcher.